The gateway list adapter's bind code is full of visibility assignments like `(Android.Views.ViewStates)Android.Views.ViewStates.Visible`. The cast names the type the value already has, so it does nothing. It makes the ADD/default card branches and the work-mode branches harder to read and to compare with each other. Elsewhere in the same code a plain assignment already appears next to these casts. I want these assignments cleaned up so they read plainly. Every card must behave exactly as it does now, with the same visibility in every state and work mode.

In the holder binding, visibility is set in several places. The ADD check toggles `imgActionAdd` and `imgActionMenu`. The Default state branch shows `imgActionMenu`, and the other state branch hides it. The DELETE work mode shows `checkSelected` and hides the menu. Another work-mode branch hides the checkbox and picks the menu visibility from `eCardViewState`. Almost every one of these assignments casts to `Android.Views.ViewStates`, and the operand is already `Android.Views.ViewStates.Visible` or `.Gone`. The conditional in that last branch assigns `ViewStates` values with no cast and compiles fine. That tells me the casts are pure noise.

There is no behavioural problem here. The cost is readability: the branches are long, and the eye has to skip past the cast to see whether a line says Visible or Gone. That matters because this method's logic already depends on ordering. Work mode runs last and overrides the menu visibility set by the state branches. Someone reviewing that override needs to compare values quickly.

I could introduce a small helper or a `using` alias to shorten `Android.Views.ViewStates`. I'd rather not. A helper adds a name readers must look up, and an alias touches the file header for a cosmetic gain. Dropping the cast keeps each line's meaning obvious and leaves the fully qualified name the file already uses. I also keep the existing ordering and conditions exactly as they are. The comments already point out quirks, such as ADD cards not rewriting the name, value and RSSI text when a holder is reused. That is a separate issue, and a pure cleanup pass isn't the place to change binding behaviour quietly.

Edge cases are essentially none. An identity cast on an enum value compiles to the same value, so the Default, other-state and ADD paths, and the DELETE and other work-mode paths, all produce identical visibility. The conditional expression stays as it is, since it was never cast. I should check that I only touch redundant casts and don't accidentally alter a Visible/Gone pair while editing. Swapping the two values in the ADD branch would be easy to miss.

The same kind of noise is being cleaned up in neighbouring activities at the same time. One has a cast around `FindViewById<TextView>`, which already returns `TextView`. Another has `((int)0).ToString()` style literals passed to `StateListAdd`, which can become `0.ToString()`. None of these changes alter a value. As for tests, a binding test would pin the visibility matrix. An ADD card shows `imgActionAdd` and hides the menu. A Default card shows the menu. DELETE mode shows `checkSelected` and hides the menu regardless of state. The other work mode hides the checkbox and shows the menu only for non-ADD cards. Those expectations should hold before and after.